Each test class builds its own price-list XML by hand, either as one long literal or through private helpers copied between classes, and the copies already differ slightly. The repairs tests should describe their price file with the same shared helpers the other test classes use, so price-file formatting lives in one place.

RepairsTests holds its price file as a single const string. It hand-writes the pricelist root, dates 010120 to 010199, currency "e", and three sections: list, revision and nff, each with part entries carrying EUR and GBP. Other classes had private copies of the same idea. The AC10 tests had PriceFile and Entry. MotOne and MotSix each had PriceFile and Part plus Build, Line, DecodeOk and DecodeError. Those are moving into Harness, and this class should follow, so a change to the price-file format only has to be made once.

I'll build the repairs file with Harness.PriceFile, passing the three section strings, and write each entry with Harness.Part(code, eur, gbp). Because the value now comes from a method call, the field has to become static readonly rather than const.

The defaults need checking. The AC10 tests pass no dates or currency to Harness.PriceFile where they previously used "e" and 010120 to 010199. So the defaults probably match what this file hard-codes, but I'll confirm that in Harness. The generated markup may differ in small ways, such as a space before "/>", which an XML parser should ignore.

The existing repairs tests should keep passing unchanged. That pins down that REPC3SV2, EMERGENCY_REP_AE, the REPAC890C revision price and the nff prices, including the zero entry, still resolve the same.